The "Start a … boost" button in the performance answer doesn't start the chosen profile. It sends the profile under the wrong argument name, so the profile the answer names is probably not the one that gets applied. The button should start exactly the profile its label names.

Right now the performance answer picks `pid`: "balanced" if that profile exists, otherwise "competitive". It then attaches a `gaming.boost` action whose argument object carries the id under the key `profile`. The other skills that offer the same action are moving to `profileId`. That is probably the name the `gaming.boost` handler reads, which would mean the current key is ignored and the boost falls back to some default. The same mismatch shows up elsewhere with different wrong keys, such as `mode` in this skill and `name` versus `expectedName` on `drivers.deviceAction`. So this looks like a general drift between action arguments and what the handlers expect.

The fix here is to rename the key to `profileId` and keep `pid` and the label logic as they are. I'm renaming on the caller side rather than teaching the handler to accept several aliases, so that one argument name stays the single source of truth. The handler's parameter binding still needs a look to confirm that `profileId` is what it expects. A test should check that the promoted action's arguments carry `profileId` set to "balanced" when that profile exists, and "competitive" when it doesn't.